The startup tests open each comment with a short code such as "A1:", "A3:" or "A7:". Nothing in the tests explains these codes, so to a reader they are noise in front of the sentence that actually says what the test checks. Some codes also repeat across tests. The save tests and the battle controls tests have the same kind of labels, and the battle tests even put them into method names. I want every test comment to be a plain sentence about the behaviour, with no codes, so the tests can be read on their own.

In the startup test class, each test has a one-line comment that describes what it checks. Each comment starts with a label: A1 for the init scene waiting on the OBB content, A2 for the loading screen starting services, A3 for the store version and update popup, A4 for session counting, A5 for the AppsFlyer receipt, A6 for notifications, and A7 for the ad checks. The text after the label already says everything the test is about. The label adds nothing a reader can act on, because the tests never say what it refers to. A3 and A7 each appear on two tests, so the labels are not even unique names for the tests.

The fix is to drop the label and keep the sentence, capitalising its first word so it still reads as a sentence: "Until the expansion content…", "The first loading screen…", "Offline the store page…", and so on. I am leaving the wording of each description alone. The descriptions match what the assertions check, for example four sessions counted and the af_purchase log line. Rewriting them would turn a plain cleanup into a content change. The method names in this class carry no prefix, such as InitWaitsForTheObbContentBeforeLoading and NoAdIsEverShown, so in this file only the comments change.

The same cleanup has to happen in the other test classes that use these labels, so the style stays the same across the suite. The save tests use L1 to L5, and one comment carries two labels, "L2, L3:". That comment loses both labels together. The battle weapons tests also list "J5-J15" in their class summary, which should read "the jobs of the battle's controls" without the range. Those tests also put labels into method names, such as J5_KeysAndButtonsSetSpeedAndTurn and J6_ZoomAndSwipeMoveTheCameraAndTheAim. Renaming those methods is the one part that touches more than comments. Anything that selects tests by full name, such as a filter in a script or a CI setting, still needs a look so that it does not silently stop matching. I also need to search the rest of the test files for any remaining "A", "L" or "J" number prefixes so none are left behind.

I considered keeping the labels and adding a legend somewhere in the tests. That would keep two sources of truth that have to stay in step, and the duplicated A3 and A7 show they already drift. A comment that describes the behaviour is enough, and the test method name already serves as its identifier.

In this class nothing but comments changes, so the tests should compile and behave exactly as before. There is no new behaviour for a test to pin down. The check I care about is that the whole suite still builds, because of the method renames in the battle tests, and that the same set of tests runs and passes.